The `Vector2D` static helpers (`Add`, `Subtract`, `Multiply`, `Normalize`, `Mix`) take their inputs by `ref`. That forces every caller to pass writable storage, even though the inputs are only read. A caller holding a value as an `in` parameter or a readonly field cannot pass it straight in, and the signatures wrongly suggest the inputs may be modified. I want these helpers to take read-only by-reference inputs and write-only outputs. Every particle stepping and emission routine should compile against that and behave exactly as before.

In this file, three steps go through these helpers, always with `ref` inputs. Emission interpolates `EmitPosition` from `Position` toward `PrevPosition` by `delta` using `Subtract`, `Multiply` and `Add`. The radial/tangential step normalizes `particle->Position`. The force accumulation adds the magnetic and drag terms into `force`. The results here already go to `out`, but elsewhere some call sites still pass `ref` for the result. One example is `TransformPhysicsParameters`: its arguments arrive as `in`, yet it has to hand them to `Multiply` as `ref`, which the read-only parameter does not really allow. So the cause is the helper signatures themselves, not the callers.

Copying values into locals before each call would be the workaround, but it throws away the point of passing by reference in these hot per-particle loops. It also leaves the misleading contract in place. Making inputs `in` and outputs `out` states the real intent. It lets `in` parameters and readonly data flow through unchanged, and it keeps the calls allocation- and copy-free. Every call site across the emitter and stepping code has to switch its modifiers. That includes the ones that passed results as `ref` into pre-initialized locals such as `deltaPosition`. Those locals no longer need initializing, although leaving them initialized is harmless.

The main edge case is aliasing. `Multiply(in deltaPosition, delta, out deltaPosition)`, `Add(in force, in magne, out force)` and `Normalize(in tmp, out tmp)` all pass the same storage as input and output. The helper bodies must read every input component before writing the output, and this still needs a look in each helper. A test should pin that aliased calls give the same result as non-aliased ones. It should also pin that `EmitPosition` interpolation matches for delta 0, 0.25 and 1, and that normalizing a nonzero position still yields a unit vector.